The group worker transaction posting class has no body for its run step. Running it from the UI or a batch does nothing useful. The group's unposted worker transactions should be checked first. If they pass, they should be posted together in one transaction, and then the worker should be notified. Pre and post event handlers should still fire.

Today the class has the event handler plumbing for run, meaning runPreHandler and runPostHandler, plus the trace and publisher-scope calls. It has no method that does the actual work. Sibling posting classes for opening balance, reverse opening balance and employee transaction each have a run body that follows one fixed shape. It traces in, enters the publisher scope and builds XppPrePostArgs only when a handler exists. It then validates, does the work between ttsbegin and ttscommit, fires the post handler, and exits the trace and scope in a finally block. I follow that shape so this class behaves like its siblings.

Inside the transaction I call only PostGrpLines. I call notifyWorker after ttscommit, as the employee transaction sibling does with its notification. That way a notification is never sent for work that rolls back. If validateGrpTransaction fails, nothing posts and no notification goes out, but the post handler still runs. prePostArgs is only non-null when a handler exists, which is safe because the post call is guarded by runPostHandler. The method's name is unclear, so how run reaches it probably needs a look. Tests should pin these down:
- A failed validation posts nothing.
- All lines post or none do.
- Exactly one notification is sent after a successful commit.